The shared constants used by the window-control visual elements (table, list and similar controls) sit under the opaque name `Njq`. Every call site reads `context.Visuelemswincontrols.Njq.nkb`, `.nkh`, `.nkp` and so on. The name says nothing about what the holder contains, so anyone reading the drawing, hit-testing or event-call code has to go and look it up. We want that group reachable under a name that says it holds the visualisation constants, used the same way everywhere in the namespace. Behaviour and constant values must stay exactly as they are.

Today this file reaches several constants through `context.Visuelemswincontrols.Njq`. It sets `CallArgs.CallType` to `nkb` before the element call whose result becomes the item count. It compares `LastState.Index` against `nkh` when deciding whether to keep the stored point or reset it to (0,0). It passes `nkp` to `InflateRect` twice while redrawing the old and new cells. Sibling files in the same namespace use the same holder for `nko`, `njp`, `njx`, `nkq`, `nkr`, `nks`, `nki` and `nkj`. The holder's name is unclear, and nothing at the call site hints that it is just a bag of constants.

I plan to rename the holder itself to `VisuConstants` and update every access path. I won't add a second alias or wrap the values in local fields, because a duplicate name would leave two ways of reaching the same values and the old one would keep spreading. The individual member names (`nkb`, `nkh`, `nkp`, …) stay as they are for now. Renaming them too would turn a mechanical rename into a guessing exercise about their meaning, and that is better done separately. The rest of each expression stays identical, including `context` versus `temp`, `f` or `ctx` as the local name for the global context, and the `& 0xFFFFFFFFL` masks.

The property on the `Visuelemswincontrols` part of the global context, and the type behind it, probably need renaming wherever they are declared. Every other file in this namespace that still reads `.Njq.` has to switch too, or the build breaks. A project-wide search for `Njq` should come back empty afterwards. I also need to check that nothing reaches the holder by reflection or string name, since a compile-only rename would miss that. Another thing to check is that `VisuConstants` doesn't clash with an existing member on that context object or with a type imported into these files.

The values themselves must not change. Tests therefore matter less for new behaviour and more for ruling out drift. The item-count call should still return the handler's `CallArgs.Result` converted with `DWORD_TO_INT`. The `akj` path should still keep the point only when the state equals `nkh` and the coordinates match, and otherwise zero `ValueA`/`ValueB`. Cell redraws should inflate by the same `nkp` amount as before. Comparing rendered cell rectangles before and after on a fixed table layout would confirm this.